The leave request page's photo menu routes "Camera Photo" and "Delete Photo" for all three attachment slots through EditPhoto and DeletePhoto. The page also imports ObveRia.Helper, one of many stale imports across the app. The cleanup should drop that import, and both menu choices should behave the same for slots 1, 2 and 3. View Photo and Attachment Photo must keep working unchanged.

Right now each of the three photo slots on this leave request page opens an action menu. "View Photo" goes to ViewPhoto with that slot's photodata, "Attachment Photo" goes to EditAttachPhoto, "Camera Photo" goes to EditPhoto(n) and "Delete Photo" goes to DeletePhoto(n). The file also imports ObveRia.Helper. Across the project I'm removing using directives for namespaces that are unused or going away, such as Helper, DTO and ClassModel, and adding ObveRia.Extensions where it's needed. This page is part of that sweep. I probably need to check whether EditPhoto and DeletePhoto depend on anything from that import before I drop it.

I'll point the camera case at HideImageBox(n) and the delete case at HideRemoveIconed(n), keeping the slot number as the argument so each slot still acts on its own box. The View and Attachment cases stay as they are. The change has to be identical in all three switch blocks, or one slot will drift from the others. I still need to confirm that HideImageBox and HideRemoveIconed cover what EditPhoto and DeletePhoto did, meaning the camera flow and clearing the stored photo for that slot. A test should pin down that, for slots 1 to 3, picking Camera and Delete changes only that slot, and that the project builds once the import is gone.